The container setup binds two services through type names that are unclear and hard to follow. One is the allow-pro provider interface; the other is the class that implements ISearcher. Callers that resolve these services should get the Core provider interface and the Lucene-based searcher. Both should be named readably and stay singletons, so that wiring mistakes are easy to spot.

Right now the registration block binds IAllowProProvider under a namespace path with an unclear name, not the WelreLio.Core namespace. It also binds WelreLio.ISearcher to a class reached through another unclear namespace chain. Other code probably asks for WelreLio.Core.IAllowProProvider and expects the Lucene-backed searcher in WelreLio.Search.Indexing. If the container keys its registration on a different type, resolving the Core interface either fails or returns something unexpected. I still need to check those consumers to confirm which interface they depend on. I'll point the registration at WelreLio.Core.IAllowProProvider and keep the same implementing class. I'll bind ISearcher to WelreLio.Search.Indexing.LuceneSearcher.

I'm leaving the neighbouring registrations alone, including the two concrete registrations under the unclear namespace. Every binding keeps AsSingleton, so lifetimes don't change. Before settling on this, I need to confirm that LuceneSearcher really implements ISearcher and that the existing provider class implements the Core interface. Otherwise the edit will just move the failure from resolve time to compile time. A test should build the container and resolve ISearcher, asserting that it is a LuceneSearcher. It should resolve WelreLio.Core.IAllowProProvider twice and check that both calls return the same instance.